When a copy of the game sees a multiplayer host available but starts a solo game instead, clearing the first level and pressing Next leads to level 2 with no enemies. A solo game should always get enemies on every level.

In Levels, after activateSceneLevel, the current level only calls StartGeneratingEnemies when Network.isServer is true. That condition only makes sense in a network game, where the server owns enemy spawning and the client receives them. In a solo game nobody is the server, so the next level comes up empty. That is probably easy to miss when testing solo play in isolation, but it shows up once another copy is hosting and this copy picks NewGame anyway.

The guard should read "not multiplayer, or the server", using NetworkManager.isMultiplayer. I will keep the server-only rule for real network games so a client never spawns duplicate enemies. The test goes in MatchmakingTests. It brings up a host and waits for RequestMultiplayerGame to appear. Then it starts a NewGame and waits past the start delay. It kills all enemies with killThemAll(false), clicks Next, and asserts that the Level text is "2" and that objects tagged Enemy exist.